The report generator cannot yet produce real documents. Templates can hold fields such as [_Patient.Pati_LastName_] and marks for exam legends, schema pictures, acquisition pictures and insole projects. Nothing fills them in from the appointment being printed, so printed reports show raw marks or nothing at all. Reports should show the data of the chosen appointment, its patient and its practitioner. They should also show legends built from the relevant exam, or two exams side by side, and the latest acquisitions and workshop project. The lists of available fields should come from the configurable captions.

The data provider ends after its caption region, with no exam, report or workshop access at all. The new report controls need a set of data calls. ReportFieldList already reads the "report-fields" captions through GetCaptionsByFamily, and the barcode and template code sit around it. The calls they still need are template fill-in, field trees, legends, satellite folder lookup, project and template retrieval. The report code probably calls these by fixed names, including the spellings GetReportFieldTreeForSatelliters and GetSatteliteImageRoot, so I keep those names rather than tidying them.

For template text I want one regex pass over [_Entity.Property_] marks. Each mark resolves by reflection against three loaded objects: Appointment, the appointment's Patient and the Practitioner. The other choice would be a hand-written map from every field code to a column, which the ReportFieldList design argues against. Its captions are coded "Entity.Property", so adding a field should only need a caption row. The rules for the odd cases are these. An unknown entity or unknown property leaves the mark untouched, so other marks such as legends, barcodes and [Orthesis_Plantaire] pass through. A known entity with no record, for example a missing appointment, gives an empty string. Values are HTML-encoded because the template is HTML. Dates whose time part is zero print as dd/MM/yyyy, and other dates also get HH:mm.

Exams have no common base type, so I look each kind up by its legend code. The code decides the kind by substring: walking, shoe, back/frontal/body, plumb, podoscop, pedi, checked in that order. An empty exam ID falls back to the appointment's latest exam of that kind. Each "latest" query orders by that table's own created-date column. EX_Marche uses CreatedDate, not an Exma_-prefixed column, which I need to keep exact. The legend itself is also caption-driven. Every caption in the legend's family whose code names a property with a non-empty value gives a caption item and a content item. For a comparison I strip the "-compare" suffix to find the family and join the two values with " / ". I drop a row only when all values are empty, so one missing exam still shows the other. Codes starting with "Exam" are protocoled exams. For those I use the caption plus the score of the latest ProtocoledExamResult, and nothing if there is no result.

The picture trees come from the caption families "exam-schemas", "exam-photos" and "satellite-images". Each item gets an image path under Examinations or Satellites, and satellite items are tagged WorkshopAcquisitions. The satellite folder lookup maps the picture path to an acquisition source: Podograph, Visio, or CAPRON3D for scan3D. It then takes the latest acquisition for the appointment and returns the last segment of its object path. It returns "" when there is no acquisition or no path. An unrecognised path leaves the source null, and I still need to check what that query matches.

Workshop projects load with both piece collections included, because the context is disposed before the report reads them. The "for reporting" variant falls back to the appointment's latest project that has no Proj_Deleted date.

The new caption families and their rows have to exist in the data, or every tree and legend comes back empty. That setup still needs a look. Tests should pin down the following. Patient and practitioner fields fill correctly, and values are HTML-encoded. Unknown fields and non-field marks stay unchanged. A missing appointment empties only the known entities. The latest exam is chosen when the ID is empty. Legend rows with empty values are skipped. Compare output is "a / b". The satellite folder name is the last path segment.